The Manager script carries some leftover noise that makes it harder to read. It applies `as GameObject` casts to the results of `Instantiate` wherever it clones the spawn template or a scroll, and the hint handling copies `multiplier` into a local that is used only once. None of this changes what the game does; it just clutters the code. I want these spots tidied so they read cleanly, with spawning, the scroll names, the sounds and the hint timing all behaving exactly as they do now.

In Manager, the spawner clones `go` at `startpos` and the scroll code clones `scroll` at (11, 1.5, 0). Each of these `Instantiate` calls is followed by `as GameObject`. Both sources are probably declared as GameObject fields. If so, Unity's generic `Instantiate` overload already returns GameObject, and the cast does nothing. I still need to check those field declarations. If either one is typed as a plain Object, dropping the cast would stop it compiling. The hint method adds `hintTime` to `timeForIncSpeed`. It then saves `multiplier` into `oldMult` and passes that local straight to `WaitHint`.

Passing `multiplier` directly is equivalent. The argument is evaluated when `StartCoroutine(WaitHint(...))` is called, so the coroutine still gets the value as it was at that moment. Later speed-ups therefore still get undone after `hintTime`, as the comment describes. The local's name did say "old" more plainly. But the existing comment already explains that the saved multiplier is restored, so I'd rather rely on that than keep a variable used only once. Nothing else changes. Each clone is still switched on with `SetActive(true)`. The scroll names "scrollRed", "scrollGreen" and "scrollPurple", which Scroll.OnMouseDown relies on, stay the same.

The same kind of tidying belongs in SpellComponent. There, `GainAnimation` and `DeathAnimation` declare an AudioSource and assign it on the next line. Those should become single declarations. No behaviour shifts, so a test only needs to confirm that a spawned object and each scroll variant still come out active and correctly named. A hint should still restore the pre-hint multiplier even if a speed-up happens during `hintTime`.